The report's category and area scores come from the multiplier-weighted section sums, so a weighted area such as area 8 gets an inflated score. That score is compared against its subcategories' summed thresholds. Scores should reflect the plain, unweighted section sums.

Right now the calculations take each section's summed value, look up its Multiplier in the Section table, and multiply by it when the multiplier is nonzero. Only the weighted result is stored, under prefix plus "SRW." or "ARW." and the section key. The report reads those weighted keys for catEntry.Score and areaEntry.Score. So the multiplier leaks into scores that are judged against thresholds summed from subcategories, which probably know nothing about weighting. I could divide by the multiplier on the report side, but a zero multiplier means "unchanged", and that makes undoing it awkward. Instead, I'll store the raw value under "SR." and "AR." before the multiplication, and leave SRW./ARW. in place for anything else that reads them.

The report then switches to "SR." and "AR.". I still need to check that the prefix is empty for the survey results the report reads. The existing test assertion about area 8 relies on the weighted 40 (its comment gives ARW.8 = (6 + 10) * 2.5), so it goes. A replacement should pin the area score to the unweighted sum, which is probably 16.